The enemy component keeps the player it is touching in a field named `_gameObject`. The name says nothing about what the field holds and is easily confused with Unity's own `gameObject` property. The field should be named for what it stores. This fits the wider cleanup of vague local and field names across the components, so that the collision and kill logic reads clearly.

In this component, the trigger-enter handler stores `other.gameObject` in `_gameObject` when the tag is "Player". The exit handler clears it. Update checks it for null before fetching the `Player` component and firing the "Kill" trigger. Every use treats it as the player, so `_playerObject` is the honest name. A bare `_gameObject` sits one underscore away from the inherited `gameObject`, which invites mistakes. I am keeping the field a GameObject rather than caching the `Player` component itself, because that would change when `GetComponent` runs and how the null check behaves. This is meant to be a rename only.

The behaviour must not change. Enter on a Player tag sets the flag and stores the object. An exit while `_hasCollision` is false, the enemy is dead, or `other` is null drops only the stored player. A normal Player exit clears the flag, the reference and `_timer`. The field is private, so nothing outside this class should reference it, though a quick search is worth doing. A test should confirm that touching the player still leads to "Kill" once the timer elapses, and that leaving clears it.